The NctsMovement business object no longer builds against the persistence library we now reference. Its relation attributes and entity column definitions use query-direction and data-source-access values from an older naming that the library doesn't accept. The class needs to compile again and describe its relations and columns the same way the other business objects in the model now do. Every parent lookup, child list and single related record should keep loading as before. Stored columns should stay readable and writable, and the computed movement-type explanation should not be treated as a stored column.

Right now NctsMovement tags its relation properties with `RelationProperty` carrying `QueryDirection.Parent` or `QueryDirection.Child`. Every `EntityColumn` is built with `DataSourceAccessType.Default`, except `MovementTypeExplanation`, which uses `DataSourceAccessType.ExpressionOnly`. Other business objects in the same namespace are moving off their own older spellings at the same time: `ParentToChild`, `ChildToParent`, and `DataSourceAccessType.Normal`. That tells me the library we build against now names these members differently. The vocabulary the neighbouring classes settle on is `QueryDirection.ParentQuery`, `QueryDirection.ChildQuery` and `DataSourceAccessType.ReadWrite`. NctsMovement has to use the same names or it won't compile.

The column mapping is simple. Every stored column becomes `ReadWrite`. That covers the key `NctsMovementID`, the foreign keys, the reference strings, the dates, the audit fields, `Rowversion`, `IsFallback` and `NctsMovementStatusDescription`. `MovementTypeExplanation` is the only column not read from or written to the table, so it gets `DataSourceAccessType.None`. I keep the other constructor arguments exactly as they are: nullability, the primary-key flag on `NctsMovementID`, and the types. Only the access type changes. I'm inferring that `None` is the right counterpart for what used to be expression-only, so I should check the library's enum docs to confirm the computed value isn't pulled into SQL.

Most relations translate one for one. The single-valued lookups become `ParentQuery`: Consignor, Consignee, DestinationCountry, DispatchCountry, TransportCountry, NctsFallBack, TransportMode and NctsStatus. The `ReadOnlyEntityList` collections become `ChildQuery`: NctsShipmentConsignments, NctsDeclarations, NctsArrivals and MovementGuarantees.

The one case that needs thought is `NctsUnloadingRemarksHeader`. It's tagged `Child` today, but it returns a single entity through `GetChild`, not a list. The other classes show the new convention clearly. Single-valued properties get `ParentQuery` even when the related row is technically a child, as with Declaration's Removal, SadHeader and OfflineEntry. Only the list-returning properties get `ChildQuery`. So the attribute value here should follow the property's cardinality, not the direction of the foreign key, and I tag this one `ParentQuery`. A literal rename to `ChildQuery` would compile, but it would likely make the library expect a collection where the property returns one object. I leave the getter's `GetChild` call with `DefaultQueryStrategy` untouched. The attribute only declares metadata; the actual fetch stays the same.

Other things to keep in mind: the relation names passed as the first attribute argument must stay exactly the same, because they have to match `EntityRelations`. The `OnPropertyChanged` notifications and the `GetManagedChildren` calls don't change either. The remaining generated business objects and the security object model likely need the same treatment, and some already have it. Any hand-written code that switches on the old enum members would also break, so I'll search the solution for `QueryDirection.Parent`, `QueryDirection.Child`, `DataSourceAccessType.Default` and `ExpressionOnly` before I call this done.

For tests, the first check is that the project compiles. Beyond that, a reflection-based test can walk the `RelationProperty` attributes on NctsMovement. It should assert that every property returning `ReadOnlyEntityList<T>` uses `ChildQuery` and every single-entity property uses `ParentQuery`, and it should pin `NctsUnloadingRemarksHeader` explicitly. A second assertion should confirm that `MovementTypeExplanationEntityColumn` has access type `None` and all other columns have `ReadWrite`. That catches a regenerated class slipping back to the wrong mapping. An integration-style check would also help: load a movement and verify that its consignor, declarations and unloading remarks header still resolve.